The slice-generation and slip-surface code in the stability calculation has local variable names that mislead. The loop over waternet lines uses a garbled name. The sliding-circle radius is held in a variable called `x`. The two circle centres of the dual-circle surface are called "active points" even when one of them is the passive circle. The next point along the surface line is labelled "Prev". A success flag is named for the left side although it also tracks the right side. Rename these so each name says what the value is. The goal is to make the uplift-Van and Bishop routines readable and safe to maintain, with no change in behaviour.

In SetWaternet, the loop that freezes each waternet line uses the variable `waternetlined`, which looks like a typo. It should simply be `waternetLine`. Further down, the slicing of a sliding circle reads `slidingCircle.Radius` into a variable named `x`. It then compares the distance from each changing point to the centre against `x + 0.001`. In a routine full of x-coordinates, a radius named `x` is an easy trap, so I will call it `radius`.

DetermineUpliftBottomPoint picks which circle is on the left and which is on the right using `LeftCircleIsActive`. The variables are called `leftActivePoint` and `rightActivePoint`, but one of them is always the passive circle. The `else` branch even assigns `PassiveCircle` to `leftActivePoint`. They hold circle centres, and another method, DetermineSurfacePoints, already calls these `leftCircle` and `rightCircle`. I will reuse those names so both routines read the same way.

DetermineSurfacePoints for the dual circle has the most confusion. In both intersection loops, the coordinates at index `i + 1` are called `ixPrev` and `izPrev`, though they are the next point on the surface line. Each segment runs from `i` to `i + 1`, so `ixNext` and `izNext` are correct. The boolean `resultLeft` is set when a left intersection is found, then reset and reused for the right side, and its final value is what the method returns. A name like `found` fits both phases. Splitting it into two flags would also work, but a single reused flag is how the method is written today, and keeping it avoids touching control flow. The counter `hsm`, which is `CalcPoints.Count - 1` for the right-side segment loop, becomes `segmentCount`. I leave `cnt` alone in this file, because it is reused for both the segment count and the intersection count.

There are no real edge cases in a rename, but I have to be careful that each new name does not clash with an existing local. `leftCircle` and `rightCircle` are local to DetermineSurfacePoints, not DetermineUpliftBottomPoint, so they do not collide there. `radius` and `found` appear to be free in their scopes, but I still need to check. Every comparison, bound and tolerance must stay exactly as it is: the `0.001` margin, the `x - r` and `x + r` cut-offs, the `continue` and `break` order, and the `Math.Max`/`Math.Min` box test.

The same clean-up applies to sibling calculation classes. In WaterMomentOnVerticals, `ULeft` and `URight` are really the bottom and top z-values, and they become `zBottom` and `zTop`. In MinimumOnBoundary, `minimumRadius` holds a tangent level (centre Z minus radius), and `flag` becomes `onBoundary`. In the Bishop iteration, `h` is tan(phi), and an unused `maximumIterations` constant can go. A redundant cast in the x-coordinate lookup can also be dropped. These all belong together, so the naming is consistent across the calculation code.

Since nothing functional changes, the tests should show that results are identical. For both Bishop and uplift-Van inputs, they should cover the computed safety factors and slice counts, the left and right surface points from DetermineSurfacePoints, and the true/false result when the circle misses the surface line on either side. Running the existing regression suite unchanged, with exact equality, is the main check that no comparison was altered during the renaming.